Reading a parameter's specification from the camera does not work. The parameter type, access mode, dimension and value type always come back as zero or garbage, and the call may even fault in native code. Live viewing also misbehaves. When a running live feed or timed frame-sampling run is cancelled, for example to start a new live feed, the old background work keeps looping. When it finishes, it stops the camera's live feed, which can kill the feed that just started. Parameter specs should be read correctly, and cancelling live work should end it promptly without stopping a newer feed.

The import for DijSDK_GetParameterSpec declares the type, access, dimension and value-type arguments as [Out] int passed by value. The native function needs somewhere to write those four results, so it probably expects pointers. A by-value int hands it a number instead, which it then treats as an address. At best, ParamType, ParamAccess, PnumDim and PValueType stay at whatever the caller set them to. At worst, the native side writes to an arbitrary address. The Console.WriteLine after the call prints these values, so the bad data is easy to see there. Declaring all four as ref int and passing them with ref at the call site gives the SDK real addresses to fill. The caller already initialises them before the call, so ref rather than out fits the existing code. PValues and PNumValues are already marshalled sensibly as an out array and a ref allocation size, so I leave them alone.

For the live feed, both LiveFeedSample_DoWork and LiveImageSampler_DoWork loop only while CameraProperties.isLive and CameraProperties.Connected hold. The sampling loop also stops once passes reaches Temp_Frames. Neither loop looks at the BackgroundWorker's CancellationPending flag, and both call StopLiveFeed unconditionally at the end. So a cancelled worker keeps running until the shared flags change. When it finally exits, it tears down the live feed even if a new one has been started in the meantime.

I add a CancellationPending check, cast from sender, to both loop conditions. That is simpler and more local than adding another shared flag on CameraProperties. It also ties the exit to the specific worker that was cancelled rather than to global state a new feed might have reset. The cancel path is where the live feed has already been stopped, or is being replaced. So after the loop I call StopLiveFeed only when the worker was not cancelled. LiveFramesCompleteInvoke still fires either way, so listeners still learn that the sampling run ended. Whatever follows in the AE branch is untouched, and whether it should run after a cancel still needs a look.

CancellationPending only becomes true if the worker has WorkerSupportsCancellation set and someone calls CancelAsync. I need to confirm where these workers are created and cancelled. Otherwise the new checks never trigger. A cancel can also land in the middle of an iteration, so the current pass finishes before the check applies. That seems acceptable as long as it does not call StopLiveFeed itself.

Tests should pin down a few things. GetParameterSpec should return the SDK's real type, access, dimension and value type for a known parameter. Cancelling a running sampler should end its loop without calling StopLiveFeed. Starting a new live feed immediately after cancelling the old one should leave the new feed live once the old worker exits. An uncancelled run should still stop the feed when it ends naturally.